The CopyTo overrides in the POCO entity classes name the cast destination inconsistently. In Budget it is "print", and elsewhere it is "result", "cast", "d", "destTemp", "aDestination", or even "src", which actually refers to the target. This makes the copy code misleading and hard to compare across entities. Every override should use one clear, consistent name for the destination, with no change in behaviour.

In Budget.CopyTo the incoming IPocoBase is cast with "as Budget" into a local called print. A null or non-Budget destination throws before any field is touched. The backing fields are then assigned directly, from _budgetID through _prognoseBeruecksichtigen, and _sSMA_TimeStamp is shared by reference. The name "print" says nothing about the variable's role. The sibling entities have the same problem: DokumentKeyword's local is named src even though it is the target, and it needed a comment to warn readers about that. I'm renaming the local to dest in Budget, Version, BSVorSonder, Info, DokumentKeyword, CarMaWartung, Auswertung and probably the other entities in the same pattern. That gives every CopyTo the same shape.

I'm only renaming. I'm leaving the differing null/type checks alone: Budget tests "destination as Budget == null", while others use "is" or test the cast result. I'm also keeping the direct field writes and the shared timestamp reference. Unifying those would widen the scope and risk a behaviour change. In DokumentKeyword the comment about src becomes obsolete, so it gets trimmed. Existing tests should still pass unchanged. A test worth keeping checks that CopyTo copies every column field, shares the timestamp array, and throws InvalidCastException for a null or wrong-type destination.